When a campaign ends, every planet should count as fully visible, with fog dropped. These planet visibility checks still read the conclusion state from the game-specific world, but the campaign's outcome now lives on the engine's world. They should follow the authoritative outcome.

Both visibility checks on this planet class follow the same order. They return true for Debug_JustShowEverything or the test chamber. Next they return true if World_AIW2.Instance.ConclusionType is not GameConclusionType.None. Otherwise they fall through to the normal vision logic. The engine-side World in IxsaTia now holds the campaign's ConclusionType as a CampaignConclusionType, alongside IsLoaded, IsPaused and the rest of the campaign identity. So the "you have won, show everything" shortcut has to read World.Instance.ConclusionType and compare it against CampaignConclusionType.None. I am keeping the debug check first and leaving the fall-through logic alone.

World.Instance is null until the first ClearAllState. After that a world always exists, so these per-frame checks should be fine. A fresh world starts at the enum's first value, which means not concluded. Other code that still reads or sets World_AIW2's conclusion state probably needs the same switch, and I still need to check it. A test should cover both methods. With a non-None conclusion they return true, and with None they return to the existing vision rules.